After learning a skill that raises the maximum of a cost, the HUD keeps showing the old maximum. An example is Bedding1, which raises max vitality, or HealthyBody, which raises max AP. The displayed max AP and max vitality should update right away when such a limit changes. Otherwise players cannot see that the skill they paid for took effect.

Today CommonUIManager subscribes only to amount changes for AP, Vitality and Gold through CostManager's OnCostAmountModified. When CostBase's IncreaseLimit raises Limit, it clamps Amount down only if Amount exceeds the new max, so nothing reliably reaches the HUD. Raising a limit leaves Amount unchanged, so the MaxAP and MaxVitality labels stay stale. I could piggyback on the amount channel, but a limit change is a distinct event with distinct data. I'd rather add a separate per-cost limit stream in CostManager. It is fed from IncreaseLimit with the max before and after, fires only when the max actually differs, and uses a null-conditional Instance in case no manager exists. CommonUIManager then subscribes for AP and Vitality and updates the max labels from it.

The existing UI test should pin this down. It gives the player enough gold and learns Bedding1 and HealthyBody through the skill UI. Then it asserts that the HUD shows MaxVitality as the previous max plus Bedding1.IncreaseVitalityAmount, and MaxAP as 3 plus HealthyBody.IncreaseMaxAPAmount. I read the vitality baseline from Costs.GetMaxAmount rather than hardcoding it.